Several page and control files are cluttered with explicit casts that add nothing. There are (View) casts before calls to layout helpers, (EventHandler) wrappers around lambdas that are being subscribed to events, and a (byte) cast on a decimal scale literal. These make the layout code harder to read and review. The code should be cleaned up so it reads naturally, with no change in behaviour.

In GalleryCarousel, both constructors build ItemGap from the screen width times new Decimal(5, 0, 0, false, (byte) 2). Both also call ((View) this).Set(...) with a rectangle of full screen width and ItemHeight. The (byte) cast on the scale argument is redundant because the literal 2 already converts to byte. The (View) cast probably only repeats what the type already is, since GalleryCarousel is a view and Set should resolve on it directly. The same pattern appears in other files. AboutTabPage and LegalTabPage wrap their LayoutChanged and Disappearing lambdas in (EventHandler) and cast ScrollContent to View before calling Height and Size. The video control casts BackIcon to View before calling Size. In the WhatsOnPage static constructor, the width is copied into a temporary local that is used only once, to set ListItemWidth.

I will remove these casts and wrappers and keep everything else the same. Before removing each (View) cast, I need to confirm that the receiver really derives from View. I also need to check that no overload or extension of Set, Size or Height with the same name would bind differently once the cast is gone, because that would quietly change which layout call runs. The lambdas keep (s, e) signatures, so the delegate type is inferred from each event. This is only safe if those events are declared as EventHandler, and I still need to check that. There should be no behavioural difference. A layout test that checks the carousel's frame and ItemGap, which should be 5% of screen width, and the footer position after LayoutChanged, would confirm that nothing moved.